When a call to the server times out, the client reconnects and sends the same request again. If the busy server has already applied the first request, the changes get applied twice, for example duplicated rows. A timeout should instead reach the caller as an error, and the request should never be resent without the caller knowing.

Right now the `System.TimeoutException` handlers around `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and repeat the same call on `this.com`. A client-side timeout does not mean the server dropped the work. A slow server can still finish the first request after the client has given up. The blind retry then applies the delta or runs the SQL a second time. Neither operation is idempotent, so a silent retry is wrong. Making it safe would need some way to deduplicate on the server side, which this client cannot provide. So I'll stop retrying and throw a `COMException`, the same as the generic `Exception` handlers next to it. Callers already deal with that type, and the message starts with the exception's full type name so the timeout can still be told apart. Other methods in this class probably use the same reconnect-and-retry pattern, and each of them still needs a look.

The test has to prove that nothing is resent. It takes a client with a short `OperationTimeout` and holds the server busy with a lock on `servidor` while it adds a row. That call should throw `COMException`. After the lock is released, a read should find the row exactly once.